The game-over screens wire up their wallet display with the same four-line block copied into more than one place: the win screen and the multiplayer game-over screen. Any change to the wallet's layout has to be repeated in every copy, and the copies can drift apart. The wallet setup should be defined once and shared by both screens.

Right now each screen builds its wallet inline. It finds the "Wallet" AnimatedButton under the screen and adds a WalletController to it. It then looks up the "Coins" and "Gems" children, storing their containers and their "Label" TextMeshProUGUI, and fetches the "Separator" object. As it adds the controller, it marks it startsHidden. The win screen and the multiplayer game-over screen carry identical copies of this, so if someone adds a field to WalletController or renames a child, both places have to be edited.

I'll pull the lookup and wiring into one helper inside Host that takes the parent and returns the configured WalletController. Each caller keeps the startsHidden setting in its own With call, because that is a per-screen choice and some other screen might want the wallet visible. I should also check for other screens that build a wallet the same way and switch them over. A scene-building test should confirm that both screens still get a controller with the coins, gems and separator references set and startsHidden true.